A portrait that is still playing when the game is saved is supposed to be posted again after loading, but it is not. The node's started state is cleared on the first update, so a mid-playback save looks like nothing is playing. The Out pulse must keep working as it does now, and a playing portrait must survive a save and load.

Right now mNodeStarted does two jobs. The Out getter returns it, and Drive sets it to false on the first update so that Out pulses for one tick. The load path in OnScriptDataLoadComplete probably checks mNodeStarted to decide whether to repost the portrait. Because Drive clears it right away, it is almost always false by the time a save happens, so the repost after loading never fires.

I'll split the two meanings. A new transient mOut flag is set in In, returned by Out, and cleared at the top of Drive, so the one-tick pulse stays the same. mNodeStarted is set in In and stays true while the clip plays. It is cleared only in the Drive branch that resets mFiredClipFinished and mClipFinished and returns false, which is when the node is done. mOut should not be script data, because a pulse should not be restored from a save. A test should check that Out is true right after In and false after one Drive. It should also check that mNodeStarted stays true until Drive returns false, and that saving mid-clip and then loading reposts the portrait.